The drawing page form, and the main and PDF page forms, build their toolbars and menus in hand-written code. Buttons are kept in ad-hoc lists and wired with inline lambdas, so none of these forms can be opened or edited in the Visual Studio designer. Anyone adding or moving a toolbar button has to edit layout code by hand. The forms should become normal designer-backed forms with named controls and named click handlers. Tool selection, undo/redo, zoom, alignment, layout, ID, Excel import/export and voting-result actions must keep working exactly as they do now.

Today the page form's partial class declares its controls by hand and keeps two private lists: `toolButtons` for the drawing-tool buttons and `alignItems` for the alignment group. `SetToolBar` enables or disables everything in `alignItems`. `SelectTool` walks `toolButtons`, checks only the sender, and sets `drawArea.ActiveTool` from the sender's `Tag`, cast to `DrawArea.DrawToolType`. The other actions, such as undo, redo, zoom, align and Excel, are probably attached inline when the hand-written setup creates the items. That is why the form cannot be edited in the designer: the designer cannot read the lists or the lambdas.

I am replacing the layout file with designer-generated code. It declares each item as a named field: `toolPointer` through `toolZoomSelection` on `toolStrip`; `toolUndo`, `toolRedo`, `toolZoomIn`, `toolZoomOut` and the align buttons on `toolStripEdit`; and `toolLayout` with its menu items. The lists go away, so the code-behind must stop depending on them. `SetToolBar` sets `Enabled` on `toolAlign`, `toolValign`, `toolEqualHSpace` and `toolEqualVSpace` directly. I still need to check whether `alignItems` also held the `toolLayout` drop-down or a separator, because if it did, that item would silently stop being toggled. `SelectTool` iterates `toolStrip.Items.OfType<ToolStripButton>()`. That works because `toolStrip` holds only drawing-tool buttons, and the undo/zoom buttons sit on `toolStripEdit`, where they must never get a checked state. `OfType` needs `System.Linq` in scope, so the usings at the top of this file need a look.

Each action gets a named `_Click` method that the designer can wire. The undo and redo methods call `drawArea.Undo`/`Redo`, and zoom in and out forward to `drawAreaDoc.OnZoomIn`/`OnZoomOut`. There is one method each for align, valign and equal spacing. Unit matrix and unit eclipse go to `CreateUnitMatrix`/`CreateUnitEclipse`. The others cover modify ID, import and export Excel, and `showVotingResult`. I prefer named handlers to keeping lambdas in a constructor, because lambdas would again hide the wiring from the designer, which is the problem I am removing. The existing zoom combo, search and picture handlers stay as they are. The same approach applies to `PdfPageFrom`, which becomes partial, calls `InitializeComponent`, and gets `toolPrevPage_Click`/`toolNextPage_Click`. `MainFrm` gets the same treatment.

The risky edge is `Tag`. `SelectTool` casts it to `DrawToolType`, so every button on `toolStrip` must carry the right enum value. A button with a missing or string-typed tag will throw on the cast. The designer file, or constructor code after `InitializeComponent`, has to set those tags, and that needs checking. Every `_Click` method must also actually be subscribed in the designer file. An unsubscribed handler compiles fine but leaves a dead button.

A test should click each drawing tool and confirm that exactly that button is checked and `ActiveTool` matches. It should call `SetToolBar(false)` and `SetToolBar(true)` and check the four align buttons. It should also confirm that undo, redo, zoom, layout, Excel and voting-result items still reach their `drawArea`/`drawAreaDoc` targets, and that the PDF form's previous/next buttons still page through the document.